The logging for AISC HSS Manual Eq. 4-21f still passes its display strings as a loose argument list and tags the entry with the old "optional substituted values" priority. The sibling equations (4-21b, 4-21g and others) are moving to the string-array form of the logging call and to the smaller set of priority levels. This one should match them, so that it fits the current logging signature and the priority scheme, and its log entry is filtered and ordered like comparable equations. The text and values shown in the logged equation must not change.

Right now both branches of this equation call AddEquationToLog with the format string first. The six placeholder tokens, the nomenclature display names, the formatted B_HSS and L_SS lengths, the Result length, the "AISC HSS Manual Eq. 4-21f" reference and EQuationPriority.OptionalSubstitutedValues all follow as separate arguments. The branch is chosen by MustApplyTimesFactor(TimesFactor). The other equation classes in this effort pass a string array followed by the reference and a priority. They also use a reduced set of priority members, with Last, TimesFactorMultiplication and OptionalSubstitutedValues mapped to Low and Top mapped to High. This file therefore probably no longer fits the logging call or the priority enum.

I keep the call shape exactly as it is and make two changes. I put the format arguments, from "~*s~" through the Result string, inside a new[] { ... } initializer. I change the priority to EQuationPriority.Low, which is what the sibling equations do with their optional or low-importance entries. I also thought about moving the reference or priority into the array, or adding another overload. Both would diverge from the siblings and leave two patterns in place. Wrapping the arguments keeps their order unchanged. The {6}–{12} indices in the times-factor branch and {6}–{11} in the other branch therefore still match the same elements, so the rendered text stays as it is.

Both branches need the edit. The times-factor branch has one more argument, and a missed closing brace there would shift every index after it. Other equation files still need the same change, and any remaining references to the old priority members have to be checked. A test should log this equation once with a times factor and once without. It should confirm that the rendered equation text matches the current output and that the entry is recorded at Low priority with the 4-21f reference.